The multi-sample DSC T-zero calibration procedure does not produce what the T-zero calibration analysis needs. It reports the generic T-zero procedure type, and it records a set of single-cell signals: reference, sample and program temperature, excitations, and heat flow. It does not record the uncorrected T0 temperature or the per-position (A, B, C, R) uncorrected ΔT0 voltages. The procedure should identify itself as a T-zero calibration and record the signals that the calibration analysis reads, so that multi-sample T-zero calibrations can be analysed.

Today the procedure says it is a calibration through IsCalibration, but its TemplateType returns MercuryProcedureType.TZero instead of a calibration-specific template. Its constructor also appends eight SignalIndex values to SignalSection: reference, sample and program temperature, reference and sample excitation, heat flow, HF and EXT. Those are single-cell signals. None of them is the per-position delta-T0 data that a multi-sample T-zero calibration analysis reads. I'll switch TemplateType to MercuryProcedureType.CalibrationTzero. I'll replace the eight signals with DSCSignalIds.T0UncorrectedCFilt and the four uncorrected ΔT0 microvolt signals for positions A, B, C and R.

The signal registration elsewhere now binds IdDeltaT0A/B/C/RuVUnc to multi-sample variables, in µV, under the DSC type. So these IDs should resolve when the procedure records them. I still need to check that T0UncorrectedCFilt is registered for this instrument type, because it isn't among the newly added entries. The existing comment still holds: signals are appended, so the constructor must add each one exactly once. I'd rather keep this explicit list than reuse a shared single-cell signal set, because the per-position ΔT0 signals have no counterpart among the eight old signals. A test should construct the procedure and pin down three things: TemplateType is CalibrationTzero, SignalSection holds exactly those five IDs in order, and there are no duplicates.